Log lines written by the log writer in the SolreTo namespace come out garbled whenever a message contains characters outside Latin-1. Accented names, non-English text or symbols become unrelated bytes in the .log file. Log output should keep every character exactly as written. If something goes wrong mid-write, the log file should not be left held open, because that blocks later writes and other readers.

Right now the method builds the log line and converts it with ToCharArray. It then casts each char to a byte in a loop, so only the low byte of each UTF-16 code unit survives, and everything outside Latin-1 is mangled. The FileStream is opened with OpenOrCreate, positioned at the end with Seek, written and then closed by hand. If anything throws between opening and closing, the handle is never released. I'll encode the string with Encoding.UTF8.GetBytes. ASCII lines stay byte-identical, and every other character comes through intact. I'll also wrap the stream in a using block so it is disposed on every path. The Flush and Close calls can stay inside the block, since closing twice is harmless. Opening in append mode instead of seeking would also work, but keeping the existing open-and-seek pattern changes the least.

One edge case: existing files may already hold bytes written the old way, which won't read back cleanly as UTF-8. New entries will be correct. The other log writers in the ZenbeZa code use the same byte-cast loop and should get the same treatment, so all log files share one encoding. A test should write a message containing non-ASCII characters, read the file back as UTF-8 and check the text matches. It should also check that the file can be reopened right after the call.